The ground-plane raycast code uses confusing names. In the scroll-direction helper and in GameStateManager, the Ray is called `r`, and the float distance that `Plane.Raycast` returns is called `ray`. A reader sees `r.GetPoint(ray)` and easily mistakes the distance for a ray. The neighbour-tile dot-product helper also names its direction vector for the "previous" tile, even though it is used for any neighbour. I want names that say what each value is, with behaviour left exactly as it is, so this input code is easier to read and maintain.

Right now each of these places builds a Ray from a screen point with `camera.ScreenPointToRay` and raycasts it against an XZ plane at the origin. The out-parameter it gets back is a distance along the ray, but it is stored in a variable called `ray`, while the actual Ray is `r` (and `r2` in `CalculateMagnitudeInWorldSpace`). `r.GetPoint(ray)` then reads as if a ray is passed into a ray. In `GetNeighbourPathNodeDot`, the vector `dirToPrevTilePos` is built from `closestTileIdx + valueToAddToIdx`, so it can point to any neighbour depending on the offset the caller passes. The word "Prev" is misleading.

I'll rename the Ray to `ray` and the distance to `hitDistance`, and use `ray2`/`hitDistance2` for the second pair. The direction vector becomes `dirToNeighbourTilePos`, which matches the method name. I'm only renaming. I could also restructure things, for example by pulling the repeated plane-raycast pattern into a shared helper, but that would widen the change, and I want it to stay mechanical and easy to review. The early return on a missed intersection in the scroll-direction code stays as it is. So do the unchecked raycasts in GameStateManager.

These are local variables, so nothing outside these methods depends on the names. The one hazard is the swap itself: `ray` changes from a float to a Ray. Any use I miss would either fail to compile or quietly bind to the wrong variable, so I have to rename every use in each method together. No behaviour changes. Existing tests on scroll direction and tile selection should pass unchanged, and a quick manual check of swipe direction and cursor selection should confirm that.